The outpatient execution workflows have no tests: pharmacy dispensing, drug returns, medical-technology execution and cancellation, and execution queries with prescription reprinting. These tests need a paid order as their starting point. Building one currently means copying the cashier test helpers for opening an order and settling it, so they should be reusable from other test classes instead.

In the cashier test class, Order creates an order for a visit serial by saving a CBOW02010 with one item, a unit quantity, a factor, a price and an executing department. Settle opens the cashier form, reads the card and collects everything for that serial. Both are private static, so only the cashier tests can use them. The new execution tests need exactly this setup: register with DoctorTests.RegisterNK, place an order, settle it, then work with the resulting order ID.

I could copy the two helpers into the execution test class. That would duplicate the order-saving details and let the two copies drift apart. Instead I'll make Order and Settle internal and leave their bodies alone. That matches how the new class already calls into DoctorTests. Internal keeps them inside the test assembly and takes no other change. The execution tests will depend on their behaviour, so any later change to those helpers will show up in both suites.